In the tutorial, the first square dragged into the lab does not land at its intended spot inside the Cat1 area. Specimen objects left over from earlier play also survive a reset and could leak into later data. The tutorial test should catch both problems.

In DragDemo, step one sets transform.position (world space) to (400, 300, distance) and then calls SetParent with worldPositionStays false. That call keeps the current local coordinates, which come from the world placement, so the square does not end up at (400, 300) inside Cat1. The same happens for the circle in step two. The comment claims the value becomes a local position, but it does not. Setting localPosition before reparenting gives the intended result. Separately, the reset routine in GlobalVariablesManager declares a new local List named specimenObjects. That local variable hides the static field, so the real list is never cleared. Assigning to the field fixes this.

In this test I first add a dummy SpecimenObject to GlobalVariablesManager.specimenObjects. After the tutorial starts and the first drag happens, I assert the list is empty. This relies on starting the tutorial triggering the reset, which I think is likely but should confirm. I also assert that Image_sq_1's local x and y are 400 and 300. I leave z out because it depends on distance. The existing coin, parent and instruction-mode checks stay as they are.